The receiver/transmitter control no longer builds against the current DTO enums. It refers to sender-type and relay member names that the `Transmitters.SENDER_TYP` and `ReceiversTransmitters.Relais` enums do not define. It also still imports the J832 WPF helper library, which we are dropping.

The control should compile again with no change in behaviour:
- Each sender type still maps to its localized group caption.
- A new binding for an RFID receiver still starts with key 1 unassigned and key 2 on relay B.
- The control no longer depends on the J832 library.

The file uses `ReceiversTransmitters.Relais.Off` and `.On` when it builds default bindings for an RFID receiver. The switch that turns a `Transmitters.SENDER_TYP` into an `I18n` caption uses members such as `Regular`, `Virtual`, `Technican` and `BitechTransponder`. These names probably do not match the enum declarations any more, so the file fails to compile. Other files that use these enums are being brought in line at the same time: `Relais` uses single letters A–D plus `NotSet`, and the sender types use forms like `NORMAL`, `VIRTUELL`, `TECHNIKER_NORMAL` and `BITECH`. The `J832.Wpf` using also has to go, because that library is being removed.

The fix is to rename the references in this file, not to add aliases or casts on the enums. Each of the nine sender-type cases maps one-to-one onto the new name, and the `I18n` strings stay the same. The comment below the switch says that any type without its own case, including values added to the enum later, is handled there, so that path needs no change. For the RFID default, `Off` becomes `NotSet` and `On` becomes `B`. That matches how the settings window reads the relay checkboxes: `cbRelaisB` is ticked only when `Key2Relais` is `B`, and an unticked box writes `NotSet`. I use this mapping because it keeps the existing UI meaning. The non-RFID branch is untouched.

Before building, I still need to search the rest of the project for J832 usages and for any other old enum member names. If these enums are ever stored as strings or numbers, those stored values also need a look.

A test should pin down two things. First, each named `SENDER_TYP` value maps to its `I18n` caption. Second, a fresh binding for an RFID receiver has `Key1Relais` equal to `NotSet` and `Key2Relais` equal to `B`. Loading that binding into the settings window should leave `cbRelaisA` unticked and `cbRelaisB` ticked.